When the program runs on a runtime that has no ClickOnce support, such as Mono, asking whether an update can be checked fails. It should quietly count as "not deployed", without crashing and without an error dialog, so the rest of the program keeps working.

The CanUpdate getter reads Application.ApplicationDeployment.IsNetworkDeployed directly inside its Try. Any Exception is caught and shown with MsgBox, and the unchanged comment says a failing application is treated as not deployed. On a runtime without ClickOnce, ApplicationDeployment cannot be resolved. The JIT probably hits that while compiling the getter itself, so the TypeLoadException is thrown before the Try is entered and the handler never runs. Even if the handler did run, it would pop a message box for a condition that is normal there.

I will move the read into its own small shared function marked NoInlining. The type is then only resolved when that function is compiled, which happens inside CanUpdate's Try. Without NoInlining the JIT could inline the call and the failure would move back out of the Try. I will add a TypeLoadException catch ahead of the generic one that does nothing, so UpdateAvailable stays at its default False and no dialog appears. Other exceptions still reach the MsgBox. Under .NET with ClickOnce the value should be the same as before. A test on a runtime without ClickOnce should pin down that CanUpdate returns False and shows no dialog.